The FBD editor's element code still references the old `Jalmenex` library namespaces, such as `Jalmenex.Compiling` and `Jalmenex.ProgrammableRelay`. Those namespaces have been renamed to `Owen`. The element classes need to use the new names so the editor keeps building against the renamed libraries. Compiling, simulation output and debugging behaviour must stay unchanged.

This element class imports `Jalmenex.Compiling` and `Jalmenex.ProgrammableRelay`. Its overrides of `SimulationOutput` and `BuildToProgram` spell the context parameter with the full name `Jalmenex.Compiling.ISynchronizationContext`. Once the libraries expose these types under `Owen`, the usings no longer resolve. The fully qualified parameter types fail too. The override signatures would then stop matching the base class. Because the parameter is written out in full, fixing only the usings is not enough, so I have to replace both the usings and every fully qualified reference.

The method bodies, `Methods.Blocks[typeFB]`, `AddFunctionalBlockToCode` and the stack pop and push around the value label, stay exactly as they are. Only names change. I could switch the parameter to the short `ISynchronizationContext`, but some files probably keep the full name on purpose to avoid clashes. Keeping the qualified form with the new root is the lowest-risk choice. The same rename has to reach other elements and macro pins. That includes `CompilerException`, the type converters and `JalmenexSystemImages`, which becomes `OwenSystemImages`. A full build should show whether any reference is left. A simulation run should confirm the output values still show correctly.